The editor tests for the vPro force-boot and IDER command editors each spell out the same steps by hand to enter an ISO path: focus the path box, set its text, then move focus to some other control so the editor picks up the new value. The copies differ slightly, and one looks the same radio button up twice. I want that user action written once, under a clear name, so the tests read as what a user does. The assertions on the generated command lines must stay exactly as they are.

Right now both tests drive the path box of the shown script editor the same way. They fetch "tbPath" with Editor.Field, call Focus on it, assign Text, and then Focus another control. In the force-boot test that other control is the "cbSOL" checkbox. In the IDER test it is "radioButton2", which it fetches a second time just to focus it. The move of focus matters. The editor probably rebuilds its command string when the path box loses focus, not on every keystroke, so a test that only sets Text would likely read a stale CmdLineToRun. That detail is easy to lose when the same steps are copied by hand, so I want it written once, in a small static helper next to Shown and Reselect. The helper takes the editor control, the text, and the control to move to. A summary comment will say it mimics a user leaving the field.

I could instead set the text and call into the editor's update path directly. That would stop exercising the real focus behaviour the tests are meant to cover, so I keep the focus sequence as it is. In the IDER test I keep the radio button in a local named reset and use it for both the click and the focus target. In the force-boot test the checkbox lookup moves ahead of the typing. That is harmless, because Field only finds the control. The next control must be focusable and must not be the path box itself. Otherwise no leave happens and the command would not update.

The assertions stay exactly as they are. The tests still pin "-iderpath:/isos/boot.iso" inside the force-boot command line, together with the SOL arguments, and "Start-AMTIDER … -Operation:Reset -iderpath:/isos/boot.iso" for IDER. This matters more because formVProButton is moving onto formGenericButton and now supplies its image layout through an overridden property. The same command lines should still come out after that move.